The .NET wrapper's data-access reader calls getDataObject and getBulkData on the COM read-access interface and passes the hit flag and the count by reference. The COM side only ever writes those two values and never reads them, so the wrapper's calls do not state what they really do. The interop signatures for those two COM methods are being corrected to treat the two trailing values as output-only. The wrapper needs to match so that it keeps building and keeps returning the same data objects and bulk data as it does today.

Right now the reader fetches data objects and bulk data through IPMSDataAttributeReadAccessRef. Each fetch happens in two places: a first call with _maxCount, then a follow-up call inside a branch that probably runs when the first result doesn't fit. Both calls pass _hasResults and _count with ref. After the call, _hasResults is checked against 0 to return null early. It is then used to size the object array through ObjectArrayCacheLargeEnough, and in the bulk path also to size the IBulkData array. Nothing in this code depends on the values going in, because the COM method fills them.

The interop declarations for getDataObject and getBulkData in the other files are changing those two parameters to out. C# requires the modifier at the call site to match the declaration, so all four calls have to switch from ref to out or the code won't compile. I could keep ref in the interface and leave the callers alone. But the marshaller would then copy values the native side never reads, and a reader could wrongly think the inputs matter. Out also means the compiler treats _hasResults and _count as definitely assigned after the call, so I don't need any earlier initialisation for that. The GUID argument keeps ref, since it really is an input passed by reference, and _dObjectArrayPntr stays a plain pointer argument.

I need to check the rest of the project for other calls to these two methods, including any other wrappers or mocks that implement the interface, because they all need the same change. A test should cover three cases: getDataObject returning no hits gives null; a result larger than _maxCount that takes the second call path gives arrays sized to the final _hasResults; and the bulk path returns the same number of IBulkData entries as before.